In the door's shake method, the local variable holding the camera-to-door distance along z is named `x`. That reads like an x-axis coordinate and is confusing next to the z math. Rename it so the volume falloff code says what it measures, with no behaviour change.

Right now `shake` takes the absolute difference between the camera's z position and the door's `_transform` z position and stores it in a float named `x`. It clamps that to `soundRange` and then sets the AudioSource volume to `(soundRange - x) / soundRange`. So volume falls linearly from 1 at the door to 0 at `soundRange` or beyond. The only problem is the name. A variable called `x` that holds a z-axis gap invites someone to "fix" it into an x-axis calculation.

I'm renaming it to `distance` in all four places: the declaration, the comparison, the clamp, and the volume formula. I'm leaving the comparison, the clamp and the arithmetic exactly as they are. The variable is local, so nothing else needs to change. Pulling the math into a helper is more than this needs. Any test should just confirm that volume is 1 when the camera sits at the door's z and 0 when it is at or past `soundRange`.